The cup selection screen's script reads badly in several places. Some local variables and parameters have names that are vague or misleading. One sprite holding the cup name is called as if it were a level sprite. The difficulty icons are held in a variable named for rallies. A parameter is just called "num" though it is the selected level. The meter title string is a one-letter abbreviation. There are also redundant casts, such as enum values cast to int only to compare them. The code should be easier to read and maintain, with behaviour left exactly as it is.

This class drives the cup select window. OnGUI works out scale factors by dividing Screen.width by 960.0f and Screen.height by 540.0f. A setup routine picks the cup name prefix from mCupType. OpenNewPage reopens the window and calls UpdatePage. UpdatePage stores the selected level in mNowSelectLv, and the class also sets the meter title sprite for each course length and sets five difficulty icons from the diffSts table. The confirm path logs a GoogleAnalyticsV3 event labelled by cup type. All of it works. The trouble is that the names and casts hide what the code means, so it is harder to change safely.

The naming problems are easy to point to. The sprite that shows "cosel_lv_" plus the cup name is called cuplvsprite, but it displays the cup type, so cupSprite fits better. OpenNewPage and UpdatePage both take an int called num. UpdatePage assigns it straight to mNowSelectLv and then checks it against 0, so it is clearly the selected level and selectLv says so. In the meter title block, mName looks like a member-field prefix even though it is a local. It holds the sprite name for the 20m, 35m or 50m title, with "_usa" appended for languages other than Japanese, so meterName is clearer. The difficulty block reuses one variable named rallySprite for Icon00 through Icon04. Nothing there relates to rallies, so I call it difficultySprite.

The casts are noise. Screen.width and Screen.height are ints, but dividing by a float literal already promotes them, so the explicit float casts change nothing. Mission.CupType is an enum, and comparing two values of the same enum type works directly. Casting both sides to int gives the same result and only hides the intent. That applies both to the mCupType check against Standard and to the mNewCupType ternary that picks "Standard" or "FlagHunt" for the analytics event.

I am keeping the change to renames and cast cleanup. The five near-identical difficulty branches beg for a loop over the icon index, since the thresholds move up by one per icon. Folding them changes control flow, though, and I would rather keep this step purely cosmetic so it can be reviewed at a glance. The same goes for the repeated Find("Window") calls. A later change can cache that transform or loop the icons.

The edge cases are about making sure nothing shifts. The renamed parameters are positional, so callers are unaffected, though I should check whether any UI message or SendMessage path names OpenNewPage or UpdatePage by string. Those method names stay the same anyway. Removing the int casts is behaviour-preserving even if Mission.CupType has custom underlying values. Same-type enum equality compares the underlying values, so it holds either way. The float division gives identical results with or without the cast. Sprite name strings such as "cosel_lv_", "cosel_title_20m" and "_usa" must stay byte-for-byte unchanged.

No other file needs to change. A test, or a manual check, should confirm these points:
- the cup name sprite for Standard still resolves to the "st" variant, and mOpenLvNum is still 16;
- opening a given level still leaves mNowSelectLv equal to that level;
- each course length still picks the right meter sprite, including the non-Japanese suffix;
- the difficulty icons for a few StageNo values still get the same doff, don or dex sprites;
- the analytics event still reports "Standard" or "FlagHunt" correctly.